In the settings form, the code that loads the saved transfer type, transfer mode, security protocol and integrity check into their combo boxes uses a fallback written as a short-typed zero. Everything else in that expression is an int, so readers wonder whether the short matters. The fallback should be a plain int zero, with behaviour unchanged: index 0 still applies when no value is stored.

Each of the four combo-box assignments uses a conditional. When the nullable setting on `configuracion` has a value, it is cast to int. Otherwise the fallback is `(short)0`. The compiler already widens the short branch, so the whole expression is an int, which is what `SelectedIndex` takes. The short cast does nothing. It only suggests that the stored type or the index range matters here, and the comment above says simply that a missing value falls back to index 0. I want the literal to match the int branch and the property type, so I drop the cast and use a plain 0. I leave the `HasValue`/cast pattern alone and do not rewrite it with a null-coalescing form, to keep this a cosmetic change. `CompresionCheckBox` already uses a plain `false` fallback and stays as it is.

The result stays the same. A null setting still selects index 0. A stored value is still cast straight to the index, so a value outside the combo's Items would still fail, as the comment warns. No other code needs to change. A test would load configurations with null and non-null values for each of the four settings and confirm that `SelectedIndex` is 0 or the stored value, as it was before.